The icon-selection parameters in the product database are declared as plain enumerations. This covers the function icon and the 1-bit and 1-byte context (status) icons for blinds, and the corresponding icon parameters for dimming, value/scene and list entries. Because of this, anything that reads the parameter type treats them as ordinary option lists and cannot tell that they choose a symbol. These parameters should report the symbol parameter type instead, so they can be recognised and handled as icon choices. Their offsets, sizes, defaults and option lists must stay exactly as they are.

Each icon parameter's constructor calls Initialize with the same shape. It uses block index 2, block size 65535 and bit offset 0, and passes a default such as 5004 for Par_FunctionIconGroup or 15002 for the two context icon groups. It also passes ParameterType.ENUM and a Var_… variable holding the icon codes. The ENUM type is the only thing marking these as lists, so consumers see them as generic enums, even though the option values are symbol codes. The comment above Par_FunctionIconGroup adds confusion because it names ParameterType.DEFAULT_VALUE, which does not match the call beneath it.

The intended fix is to pass ParameterType.V_SYMBOL in place of ENUM and leave every other argument alone. I could instead wrap the icon parameters in a dedicated subclass, or mark the Var_… variables somehow. But the parameter type argument is already the place where the database records what kind of parameter something is. Changing only that argument keeps the memory layout untouched and keeps the option lists and default handling as they are, so existing device data stays compatible. I also correct the stale comment so it names V_SYMBOL.

Some edge cases need care. Par_ContextIconGroup_1Bit and Par_ContextIconGroup_1Byte both sit at offset 40 and share the default 15002. Both must switch type, or the state would differ depending on which format is selected. The defaults still have to be valid option values, as the comments note. This holds because no value changes, but it is worth checking again once the type is symbol-based. Whatever code handles V_SYMBOL probably still needs a look, to confirm it reads the Var_… option list the same way ENUM handling did and accepts the hasNames flag. That flag is false for the blinds function icon and for the switch and dim icons in one of the Dimmen definitions, and true elsewhere.

The same edit has to reach every icon parameter: the Dimmen switch, dim and context icons in both of their definitions, the value/scene function icon, the list icon and the entry function icon. Other files probably hold more and should be searched for icon parameters still typed ENUM. A test should enumerate these parameters and check that each reports the symbol type. It should also check that offset, size and default are unchanged, and that each default is still among its option values.